The coordinate-conversion helpers on the screen manager have names that do not match the space they actually work in. Callers such as CameraPanning already treat the converted finger position as a viewport value, yet the names say "screen". That makes cursor-following, overlay and input code hard to read and easy to misuse. The conversions should be named for the spaces they really convert between, and every caller should use those names.

In FollowMouseCursor, the finger position is turned into an intermediate position, and so is the object's transform.position. The code computes an offset oDecal between the two, adds it to the mouse position, keeps the object's own z, converts the result back to world space, and averages it with m_vOldPosition. The names suggest the intermediate space is screen space. The other callers, though, treat it as viewport: CameraPanning compares the result against m_fPanningBorderSizeFactor. So the misleading part is probably the names on the screen manager, not the arithmetic. I am treating this as a rename to viewport-based names rather than adding separate true screen-space helpers, because all callers already work in one shared space. I still need to check that the screen manager's implementations match the new names.

The rename has to reach every caller at the same time: OverlayTarget, Overlay, MapBuilderInteraction, Object2DInputEventManager, CameraPanning, Swipe and Object2DInputEvent. Values that are compared directly in that space need a look, such as vClicMaxRadius and Swipe's deltas. The "screen space" comment here also needs rewording. A test should check that a dragged object still follows the cursor and keeps its depth.